The display-mode tests each carry a private wrapper that holds their scripts back until the main form is visible. They need it because the form's constructor pumps messages, so a script tick can arrive before the form is shown. Every test file that drives the device has the same race, so the wait belongs with the shared script runner. Separately, the mode-change test only checks the restored TDR trace against the data object's own average. It would still pass if both were wrong. It should check the actual values the test waveform produces.

Today every test in this file starts with vStart and then calls a local vRun. That vRun hands Device.vRun a wrapped enumerator called Shown. Shown yields null while Device.Main is null or not Visible, and only then runs the real script. Its comment explains why: the main form's constructor pumps messages, since there is a DoEvents when the right cursor label is drawn. So the first scripted tick can come before the form exists or is shown. Without the guard, the first keystroke or assertion would hit a half-built form.

That race is not specific to this file. Any test driven through Device.vRun starts against the same constructor. Keeping the guard here means every other test class has to copy it or risk a flaky first tick. The test file that exercises Arm and Disarm is the one I expect to trip on it next. So I am moving the wait into Device.vRun itself. The runner should not start the script until Device.Main is non-null and visible. These tests then call Device.vRun directly, and the local vRun and Shown go away. I still need to check the shared helper and make sure it really does this wait before I drop the local copy. While I am there, I want a bound on the wait. Shown loops forever if the form never appears, and a capped wait would fail the test instead of hanging it.

Once the wrapper is gone, this file may not need System.Drawing at all. I will drop the using and let the compiler confirm that nothing else in the file depended on it.

The other change is in Mode_change_saves_and_restores_each_modes_view. After switching back to M_TDR, it asserts that fCurve of the graph control's curve 0 equals Program.s_clsData.fTDRAvg(0). That only proves the graph shows whatever the data object holds. If the saved view or the averaging were wrong, both sides would agree and the test would pass. The fixture writes a known waveform file and points SX_GPIO_WAVEFORM at it. So the displayed trace should contain the launch pulse at 100 at sample 5 and the reflection at -40 at sample 70, with the trace taken as raw[0] minus raw. I will assert those two points directly and keep the check that the y offset is restored to 30. The values are whole numbers, so exact float equality is fine.

In the Arm/Disarm test, a single yield after pressing Return is also too little. The button text and status may take more than one tick to update. Rather than adding more fixed yields, I want a small helper there that waits one tick at a time until a condition holds, capped at 100 ticks like the existing capture loop. After each Return, it waits for btnTest to read Disarm or Arm before going on.

What the tests should pin down is this. No script observes a null or hidden main form. Returning to TDR mode restores a trace with the expected pulse and reflection values at fixed sample indices. The Arm/Disarm transitions are asserted only after the button has changed, and a stuck transition fails instead of spinning.